Calling FindAll on entity classes such as Position means always passing field indexes, a SQL condition, an order-by list and a top limit, even when I just want every record. The plain "fetch all" case should take only the ORM and be consistent across entity classes.

Right now Position.FindAll takes five required arguments: the ORM, field indexes, SQL condition, order-by field indexes and topLimitCount. It forwards them to the six-argument overload with distinct set to false. So a caller who wants everything has to spell out nulls and a limit value on every call. I'll give the trailing four parameters defaults of null, null, null and -1, which leaves the existing argument order and all explicit calls unchanged. I'm choosing defaults over adding more overloads because this overload already exists and just delegates, so another overload would only add clutter. I still need to check that -1 is what the ORM reads as "no limit" and that it accepts nulls for the field and order lists.

The same signature appears on Trx, Code, Person, Player, Match, Pool, Country and other entities, so I'm updating them all together. A test should call Position.FindAll(orm) and confirm it behaves the same as passing null, null, null and -1 explicitly, with distinct still false. I also need to check that no call such as FindAll(orm) becomes ambiguous with the six-argument overload.